In the test harness's panel table, the world boss panel is described by its cells, parts and text fields, but it has no tappable buttons. Its ready-to-fight panel and its help panel are not described at all. A test therefore cannot do what a player does for job 18: open help, see the friends list, invite a friend, then ready the fight and start it. The world boss flow should be drivable through taps, so that these server calls and the tip shown are covered by tests.

The WorldBoss entry in the Panels table lists its cell prefabCell and its part worldBossCell (both WorldBossCell), and the name and hurt text fields. It has no Taps, so PanelHost.Tap on btnFight or btnHelp has nothing to bind to. There are also no View entries for WorldBossReadyFight or WorldBossHelp. As a result the host cannot build either panel, wire its sub-parts, or find its cell prefabs once the controller opens them. The new contests test depends on all of this. It taps btnHelp and expects Social.Get. It reads txt_name from a WorldBossMyFriendsCell. It taps btnInvite and expects WorldBoss.invite with fid 2, followed by the "invited" tip. Then it taps btnFight on the boss and again on the ready panel, and expects WorldBoss.accept_self.

I am describing the panels in the same declarative style as the neighbouring entries, not writing bespoke setup in the test, so other tests can reuse them. On the boss panel, btnFight maps to WorldBossController.OnClickFight and btnHelp maps to OnClickHelp. The ready panel gets a Before hook, WorldBossReadyFight.BefofEnter. That spelling is odd, but it has to match the method's real name. It also gets the txt_imgRemind field and its own btnFight. The help panel has three sub-parts, each with its own cell prefab keyed by a dotted path such as worldBossMyFriends.prefabCell. Its taps cover invite, invite-all, guild invite, the invitation's goto button, the three tabs through OnClickTab with an argument, and close.

I still need to check that the dotted cell keys resolve through parts the same way they do for other nested views. I also need to check that tab argument syntax like OnClickTab(1) is supported. The test should pin the sent calls and their fid, the friend's name in the cell, and the tip text.